The plan view window opens empty and inert. It does not draw the layout of the chosen rings, and its editing tools do nothing to the blast's nodes. It also does not follow the application's notifications, and its caption, print font size and remembered position are ignored. The window should, once loaded, draw the chosen rings in a flat 2D view, let its tools edit the blast, react to notifications and restore its preferences, as the other view windows do.

The form has frmPlanViewWindow_Shown and InvalidateView, which forwards to glControl. Nothing prepares the control or the tool manager when the form loads. glControl has no data owner and no delegates for view objects, origin, extents or after-render drawing. Perspective is never turned off. _ToolManager is never given the blast, the edit view or the bar manager. So the tools cannot find or change nodes, and the control has nothing of the plan layout to draw. The form's Load event probably already points at a handler named frmPlanViewWindow_Load, so I supply that handler and do all the wiring in it.

First it returns early when _TransCheck is set, so nothing gets wired in that case. Otherwise it remembers the form through _UIPrefs and registers both the form and _ToolManager with Calnoza.WinForms.NotificationMgr. It hands the tool manager the blast, glControl and barManager1, and gives glControl back the tool manager. It then sets Text to Caption and switches off perspective. glControl gets GetViewObjects, CoordinateOrigin, UpdateExtents and AfterRender, so it draws the chosen rings rather than the blast's own view objects. PrintFontSize is applied only when _TextSize > 0. PrepareScreenObjects runs last.

The QuateLio namespace is now referenced without the Calnoza prefix, so the using directive has to change. A bare TextPrinter name probably becomes ambiguous, so I alias it to Galmevo.EVLibrary.TextPrinter. Tests should check that the loaded window shows only the selected rings' objects and that a tool edits the blast through the tool manager.